The playback list and count lookups still compare the API response's error type against the old `YxFudao_PC.Http.ErrType.OK`, which no longer fits how the app now reports API success. Both lookups should use the project's single success code so they build and behave like the other API callers.

In this playback process class, two methods call `FudaoBeApi`: one calls `GetPlayBackList` with a `PlayBackDataRequestParam`, the other calls `GetPlayBackCount`. Each sets `result.AttachData` from `finaleObj` only when `CurrentErrorType` equals `YxFudao_PC.Http.ErrType.OK` and `finaleObj` is not null. Other callers are moving to `SynerelApi.ErrorCode.SUCCESS`. That includes the login teacher-info fetch, the teacher data list, the playback video fetch and the credit/judgement calls. Those callers used a mix of older enums, such as `ErrorTypeEnum.NoError`, `NetConnectErrorType.Success` and `YxErrorType.NoError`. This file is one of the last to use its own enum, so it probably no longer compiles against the current `HttpResponseResult`.

I will switch both comparisons to `SynerelApi.ErrorCode.SUCCESS` and keep the null check on `finaleObj`. I will also add `using TalveLix.Http;`, as the online-answer process did, since `HttpResponseResult` probably resolves from there. I am not adding a local alias, which keeps one convention across callers. A test should pin down two things: a success response with a payload fills `AttachData`, and a non-success code or a null payload leaves it unset.